Two request paths through the BouncyCastle HTTPS client fail today. A response that declares a zero Content-Length is treated as having an unknown length, so the client keeps reading until the server closes the connection instead of returning an empty body at once. A proxy that listens only on an IPv6 address cannot be reached, because connections are made over IPv4 only. Both cases should just work: an empty body should come back promptly, and tunnelling through an IPv6 proxy should succeed. The test suite should cover both cases so they do not regress.

The response parser starts `ContentLength` at 0 and treats 0 as "no length given", so it reads the body until the connection ends. A real `Content-Length: 0` therefore looks the same as a missing header, and the client waits for the server to close. I am moving the sentinel to -1 in the response class, so only a missing or unparsable length falls back to reading until close. In the same area the chunked stream gets a flag, so reads after the terminating chunk return 0, and a zero-count chunked write now sends nothing. On the connect side the request resolves the host to its first IPv4 address and opens an InterNetwork socket, so an IPv6-only proxy endpoint never gets a connection. I am switching to a dual-mode socket that tries every resolved address, and I am setting the send and receive timeouts from `Timeout`.

For the tests, I am adding a case that POSTs with no body to `/echo` and asserts that the body is an empty string. The server probably answers with a zero Content-Length. That test pins down that the call returns an empty body rather than blocking until the connection closes or the new socket timeout trips.

For IPv6, the `StartProxy` helper binds `IPAddress.Loopback` and hardcodes 127.0.0.1 in the proxy URL. I am giving it an address parameter that defaults to "127.0.0.1" so existing callers stay as they are. I am passing "[::1]" in bracketed form so the same string works in the proxy URL, and I still need to confirm that `IPAddress.Parse` accepts the brackets. `Proxy_TunnelsThroughConnect` gets an optional `proxyAddress` parameter with the same default, plus one new InlineData row for localhost through the IPv6 proxy. The existing rows keep their three arguments.